Local data for each app is meant to be kept encrypted on the device, but the localization lookups still read their values back as plain text. Both the plain per-key lookup and the per-language item lookup need to return the original stored text again, matching how session, balance, settings and other local data are being read, so that translated strings keep loading.

Both localization readers in LocalizationDataManager first check ES2.Exists for a tag under "LocalData_" plus the AppID, then call ES2.Load<string> on the same path. The tag is "LocalizationData_" plus the key, or plus language and key concatenated with no separator. The load path carries no encryption parameter, so once the stored values are written encrypted, the plain-key lookup probably returns something unusable and the language lookup hands bad JSON to JsonReader.Deserialize. My fix is to append "&encrypt=true" to the load path in both places, the same way the other managers do. I leave the Exists checks alone, since they only test whether the tag is there. I am not adding a separate decrypt step, because ES2 handles it through the path parameter.

The save side for these tags still needs a look, to confirm it writes with the same setting. Values saved before the switch may fail to load; I should check whether old installs need migrating or clearing. A test should save a value for a key, and for a language plus key, then check that the string and the deserialized item come back unchanged. It should also check that a missing tag still yields null.